The manhole-bottom status filter in the DorneTia weir query compares the status against a flow-direction value. The status fields hold measurement-status codes, not flow directions. The "not defined" exclusion should test against the proper measurement-status constant, so the filter rests on the right meaning and stays consistent with the other status checks.

The definition query builds two conditions with FogQueryConstructor.And. The first requires the manhole bottom status field (resolved through ManholeStatusField) to be non-null. The second requires it to differ from (int)FlowDirection.NotDetermined. That second value borrows a flow-direction enum for a field that stores a measurement status, which is the wrong concept. The same pattern appears in the weir validation, pipe and pump code. Those places are moving to fogMeasurementTypes (fogMeasTypeNotDefined, NoData, Initial, Strict), so this file should follow.

I am swapping the enum in the single comparison and not rewriting the query. The non-null check and the later And with GetLevelsQueryPart stay as they are. If the integer value of fogMeasTypeNotDefined differs from FlowDirection.NotDetermined, this changes which rows the query excludes, so I want to check that. A test should pin down that a manhole with the "not defined" status code is excluded, and that a null status is excluded too. Unused using directives for the old enums' namespaces should probably be dropped where nothing else needs them.